In the step editor, when a variable is picked for a step's end-condition value, the row data ends up holding a different ID from the step. The row keeps whatever ID the step had before the pick. Both should hold the newly selected variable, also when the user picks more than once, so what the editor shows matches what is saved.

At present the pick branch sets stAdv.endCondValue to 0.0 and m_bEndCondValueSetVar to true. It then copies the step's current m_vcStopCondParam[0].endCondValID into stAdv.endCondValVarID and writes stAdv back to m_dataAdv[m_currRow]. Only after that does it overwrite the step's endCondValID with the result of gGetParamNameIDBywinSel. So the row always lags one selection behind. On the first pick it holds the previous end-condition ID. On a second pick it holds the first pick. The comment even describes saving the "old" ID, which looks like a misunderstanding rather than intent.

My fix is to call gGetParamNameIDBywinSel once and put the result into stAdv.endCondValVarID before the row is stored. I then assign that same value to the step's endCondValID. I don't call the lookup a second time, because that could disagree or repeat side effects through sErrInfo. Only index 0 is touched, as before. The test should pick a variable twice, then assert that the flag is set and that the row's endCondValVarID equals the step's endCondValID.